The orig_EndInvoke delegate for SetVanityTreeDropsEventArgs.OriginalMethodDelegate takes only self and the IAsyncResult. It does not match the real EndInvoke, which also returns the by-ref dropItem. Hook code needs an orig delegate with the real shape so an EndInvoke hook can read or change dropItem.

Today orig_EndInvoke for SetVanityTreeDropsEventArgs.OriginalMethodDelegate is declared as taking self and an IAsyncResult. For a delegate whose Invoke has a ref parameter, the runtime's EndInvoke takes those by-ref parameters before the IAsyncResult. This Invoke's only ref parameter is dropItem, as orig_BeginInvoke shows with its ref int dropItem. So the declared shape does not match the real EndInvoke, and a hook cannot reach dropItem at the end of an async call. The fix is to insert ref int dropItem between self and result. Only inserting the ref parameter keeps the order the runtime uses, where the async result is last. I'm not dropping EndInvoke hooking altogether.

The same mismatch probably exists in sibling groups. SetGemTreeDrops needs dropItem and secondaryItem. KillTile_GetTreeDrops needs four refs in its hook_EndInvoke and in its reflection lookup, which should pass MakeByRefType types before IAsyncResult. IsTileATreeRoot needs offsetToTrunk. This group's hook_EndInvoke, its EndInvoke event lookup and any doc comments probably need the same update. I'll check them. A test should resolve EndInvoke through the event's GetMethod call and confirm it is found. It should also confirm that a hook's write to dropItem reaches the caller.